The attack and defence UI that is built in code adds Buttons whose onClick does nothing. The Done, Plus, Minus and Save buttons, the action buttons, the smart button and the pause button are all wired this way, and the sequence input field has no edit handler. For that reason the tests must name the handler method in the click command ("click AttackPanel OnDone", "click EditorActionsPanel OnSave", and so on), which is not what a player does. What I want is for each built button to trigger its handler when clicked by its object name, and for the tests to click "Done", "Save" and "PauseButton" the way a user would.

Today the AttackUI builder gives its Button helper only a parent, a name and a label. The Button components it creates therefore have no onClick listeners. The same goes for the PlayerActionButton prefab's Button, the ButtonDrawerButton's button and the PauseButton object, which only carries a Restarter. The attack tests get around this by sending host commands that name a component and a method, such as "click AttackPanel OnDone", "click ActionButton(Clone) OnClick", "click Smart OnUp" and "click EditorActionsPanel OnValueChanged". Those pass even though a real click on the object would do nothing. That is the gap: the tests exercise the handlers, but not the wiring from the button to the handler.

The fix belongs in the builder. I'll give the Button helper an onClick parameter and attach the listener when the helper creates the component. Done then calls attackPanel.OnDone, Minus/Plus/Save call editor.OnMinus/OnPlus/OnSave, and Action calls controlPanel.OnAction. The action-button prefab's Button should call button.OnClick, and the drawer button should call OnUp. PauseButton needs a Button whose listener is the Restarter's OnClick. The input field needs an onEndEdit listener that calls editor.OnValueChanged, so that typing a sequence number loads it without a separate click. I could instead teach the host's click command to search for some default handler, but that would keep hiding missing wiring. Registering listeners means a plain "click Name" goes through the same path as a real tap.

With that in place, the attack tests change to object-name clicks: "click Done", "click Save", "click Plus", "click Minus", "click Smart", "click ActionButton(Clone)". The editor test now relies on "type Sequence N" alone. I'm assuming the host's type command ends the edit and so fires onEndEdit. If it only sets the text, the assertion that Designed.count is 2 will fail, so I'll need to check how the host implements type.

The pause helper in the attack tests currently clicks "DefencePanel OnDone" in the defence case. I'll switch it to "click DefenceDone". That object name is already the documented one in the DefenceUI header, and the defence tests already loop over "DefenceDone". Those defence tests also need "AttackPanel OnDone" replaced with "Done" and "DefenceActionButton(Clone) OnClick" with the bare name. The loop over done names still splits on a space and looks up the first word. With single-word names the split is harmless. I also need to check whether the DefenceActionButton prefab in DefenceUI gets a listener, and I'll update its header comment to match.

There are edge cases. Clicking "Done" relies on the object name being unique among active objects: the attack panel's Done must not clash with anything else named Done while a match runs. DefenceDone is named differently, so that should be fine. The main-scene tests that found the Restarter's object name and clicked it with "OnClick" can now simply click "PauseButton". The LeagueEndPanel test has to call Show by hand and then "click LeagueEndPanel OnClick", because nothing in the game calls Show. It doesn't fit the name-only style, so I'll drop it rather than keep a method-named click.

For tests, the strongest check is that each rewritten click still produces the old assertions. Done unpauses and hides the AttackPanel, and the action-button click removes one action. Save writes the file and increments the PlayBook count, Plus and Minus load sequences 1 and 0, and Smart releases the ball. The pause button shows the pause popup with timeScale 0. Because every command names only the object, a missing listener now shows up as a failing assertion rather than slipping through.